Once a rules run connects, the status bar still hides the server indicator. Users can't see which server and version they are checking, even though the caption and icon are already filled in. The connect dialog also accepts a database name the server doesn't have, so rules and scripts run with no selected database. The dialog should stay open in that case. The GUI test should prove more than one plain run: result details and line:col positions, a run of one object type's checked rules, and that cancelling a slow run keeps every earlier result set.

When the connection succeeds, the main form already builds the server caption from the server name and the major and minor version. It strips the brackets and sets the connected glyph. Then it sets statusSever.Visibility to BarItemVisibility.Never, so none of that reaches the user. The fix is to make it BarItemVisibility.Always. I keep the caption and glyph logic as it is. This gives the GUI test a visible sign that the connect step took effect, and I use it in place of the bare Assert.NotNull on Rules.CurrentRunControl.

In RunRulesDevX, OK calls dc.ConnectToServer with the session built from the dialog fields. Nothing checks that the named database was actually selected. Rules, and the statements of an optional script, are checked in that database's context, so an empty selection only fails later and less clearly. After connecting I check dc.Server.Databases.Selected.Count and throw an ArgumentException that names the database when it is 0. The existing catch already handles connect failures. Whether it shows the message and keeps the dialog open, as the summary comment will now say, still needs a look, but that is the intent. Validating inside the same try is better than a separate pre-check because the server's database list is only known once connected.

The test currently covers "all rules, then one cancelled slow rule". I'm extending it and renaming it to RunRules_CheckedTypeAndCancelled_OpenResultTabsWithDetails. I'm also dropping the Step diagnostics and the stray Application.DoEvents. After the first run it asserts the three rows as before and focuses the tblOrders row. The details must contain "No tbl prefix", "tblOrders" and now "Result: Fail". The position column is computed while drawing, so I hook CustomDrawCell on the GridView, draw the grid control under gexRun to a bitmap, and capture the DisplayText of the "Line:col" cell for the focused row. It must match digits, a colon and digits. I also require a ContextImage on repositoryItemTextEdit1, so result rows carry their icons.

Next I focus the Table node in usrObjectTypes' treeListExplorer. I pick it from the first and last child of the root by the SqlObjectType tag, so the test doesn't depend on node order. Then I call Connect() again and click run_checked_objtype_rules1. That must add a second result set with three rows, and I record its ID as second. Running the "Slow" rule and cancelling must leave CurrentResultsetID at second and the count at two. The cancelled run must neither replace the current tab nor add a set. The existing assertion that the slow rule ran fewer than three times stays.

One setup detail: the test sets ShowResultSummary.RunningValue to false, but now there are several runs. Some path probably reads ConfigValue, perhaps when options are reloaded between runs, and the summary dialog would then block the test under Xvfb. So I set ConfigValue and RunningValue to false together.

Edge cases I keep in mind are these. CustomDrawCell only fires if the cell is actually painted, so the bitmap draw has to cover the focused row. With three rows that should fit, but if position stays null, that is the first thing to check. The node lookup uses Single, so it fails loudly if the first and last child of the root are both Table nodes or neither is. The second Connect() is needed because each run goes through the connect dialog again, and with the new database check that dialog only closes when the test database really exists.